The battle monster table reads its decimal columns (dodge, min_power, max_power) using the device's current culture. On a phone whose locale uses a comma as the decimal separator, a cell like "1.5" can be read wrongly or can fail to load. These values drive monster behaviour, so they have to come out the same on every device, whatever its regional settings.

In adv_battle_monsterTable's loader, dodge, min_power and max_power go through Convert.ToSingle with no format provider. Without a provider, Convert.ToSingle uses the current culture. The exported sheet writes decimals with a point, so under a comma-decimal locale the point probably gets taken as a group separator or rejected. That would turn "1.5" into 15 or throw. The integer columns use Convert.ToInt32 and need no change for this. I'm passing CultureInfo.InvariantCulture on each of the three float conversions and adding the System.Globalization using. I considered setting the thread's culture globally at startup, but that would also change how UI text gets formatted. Fixing it at each parse site keeps the effect local and matches how I'm treating the other table loaders: the room, gate, trade and package tables.

The empty-cell behaviour stays the same: an empty cell still gives 0f. A cell that already holds a comma decimal would now be misread, so the data must use points, which it already seems to. Other float parses across the project probably need the same check. A test should load a row with "0.25" in the dodge column while the current culture is set to a comma-decimal one like de-DE, and assert it reads 0.25f.